The test for inserting DataTable rows into the search-value table covers only rows where every column has a value. It does not cover a row whose IntValue is missing (DBNull). That case needs a test that pins down what happens to it: the row should still be stored and should read back with IntValue 0.

The test builds lRows with IntValue and StringValue columns and fills it with two complete rows, 7 "sieben" and 8 "acht". It inserts them and checks the read-back strings. So the null case is never exercised. Whatever SearchValue.InsertData does with a DBNull cell, whether it stores null, defaults the value or throws, goes unverified. I want the test to state the expected behaviour. A row without an IntValue should come back as 0, which fits IntValue apparently being a non-nullable int on the read side.

I add a third row with DBNull.Value for IntValue and "null" as the string, with a short comment saying it becomes 0. Then I extend the expected sequence to "0 null", "7 sieben", "8 acht". Default string ordering of these strings puts "0 null" first, so OrderBy keeps the assertion deterministic. I change no production code here. If InsertData currently rejects or mishandles DBNull, this test will show it, and the insert path probably needs a look.